The test player's "tap" (and "press"/"drag") deliver the press straight to the named object, even when a child drawn over it, such as the lock on a video item, would catch a real finger. Tests therefore tap the lock holder by path instead of the item, and cannot check what a real tap does. Taps should reach whatever covers the item, as on a device.

Today "tap" resolves the object and passes it to Press as the target, while "press" and "drag" pass the object when Reachable, else null. None of them asks what is actually drawn at that point. UiAt already finds the last drawn enabled raycast-target graphic under a point, but only across all roots. I want a hit helper that, for a reachable object, runs UiAt limited to the object and its children, falls back to the object itself, and gives null when unreachable. Scoping to the object's own subtree keeps an unrelated overlapping panel elsewhere from stealing a named tap. That keeps test intent clear, and a covering child still wins, as on screen.

The video-item test should then tap MobileBoy_3 rather than its LockedHolder. It should check that the ad is requested, that the Mobile sprite stays the same and nothing is saved while locked, and that after the wait the lock is gone and the preference set. It should also check that tapping again now sets the sprite named MobileBoy3, and that the unlock survives a restart.